If background sync is turned off from inside a running sync, for example in a SyncCompleted handler, it comes back on once the run ends. If the manager is disposed during a run, the run tries to restart a timer that is already disposed. Turning background sync off, or disposing the manager, should stick, and the run should still finish cleanly.

Right now a sync run takes the background lock, saves _backgroundSyncEnabled, stops the timer with UpdateTimer(-1) and sets the flag to false. When the run ends it checks only the saved value, restarts the timer with _backgroundSyncInterval and sets the flag back to true. So a caller who sets BackgroundSyncEnabled to false mid-run is overwritten. Dispose() calls _backgroundTimer.Dispose() outside that lock, so the resume can then touch a disposed timer. I'll leave the flag on while the run stops the timer, and resume only when it was on at the start and is still on. Dispose will clear the flag and dispose the timer under _backgroundSyncLock, so a run in progress sees the flag off and does not resume.

The test should cover both cases. First, a SyncCompleted handler turns background sync off, and the flag stays false after the run. Second, the handler disposes the manager, the run still returns a non-null result, and the flag reads false. I probably need to check how the setter treats the flag while a run is in progress. Its exact order relative to SyncCompleted still needs a look.